The Novitus worker class has accumulated naming and leftover clutter that makes it harder to read and review. The serial port fields are called StrPort and StrBaudRate even though one holds an int. The retry constant is misspelled. The CRC helper uses variable names that suggest a UTF conversion that never happens. Several locals are declared and never used, and there are redundant conversions of values that already have the right type. I'd like this cleaned up so the code says what it does, with no change to behaviour on the wire or in the results.

This is a tidy-up of the Novitus worker and nothing more. Right now the constructor stores the COM port name and baud rate in fields called StrPort and StrBaudRate, and Start reads them back into a new SerialPortParams on every call. StrBaudRate is an int, so the "Str" prefix is misleading. The fields are private, and the only uses I'm touching are the constructor and the rs232Params block, so I'll rename them portName and baudRate. I still need to search the rest of the class for any other reference before renaming.

crcCalc is where the names are worst. It encodes the command with code page 1250 into a variable called convert. It passes that to Crc32Algorithm.Compute, stores the result in convertToUTF, and formats it with ToString("X" + 8).ToLower(). Nothing in there touches UTF, and a local error string is declared and never read. I'll name the locals bytes and crc32 and use the literal format "X8". "X" + 8 already evaluates to "X8" at runtime, so the output stays the same: eight uppercase hex digits, zero-padded, then lowercased. The existing comments about the padding and lowercase output still hold, so they stay. I'm keeping the ToLower call rather than switching to "x8". It would give the same string, but the explicit lowercase matches the comment and keeps the change purely about naming.

In the request routine the retry constant is spelled reuqestTries. It's local, so fixing it to requestTries only touches its declaration and the while condition, and the limit stays at 3. The same method declares an unused error string, which goes. response is already a string, so calling response.ToString() before Preformat is redundant and I'll pass it directly. The deserialize call and its surrounding try/catch keep the same behaviour, so a reply that fails to parse still counts as a failed try.

ConvertByteArrayToString calls sbVal.ToArray() on something that is already a byte[]. That makes an extra copy and is the only reason System.Linq is imported. I'll pass the array straight to GetString and rename the parameter to bytes. Renaming a parameter of a public method could break callers that pass it by name. That seems unlikely for a helper like this, but I should grep for named-argument uses.

There is one edge case to check. With ToArray, a null array threw ArgumentNullException from the LINQ extension. Without it, Encoding.GetString(null) also throws ArgumentNullException, so the doc comment saying a null array throws is still true. Once that call is gone, I need to confirm nothing else in the file uses LINQ before I drop the using System.Linq directive, or the build will tell me.

For tests, the useful pins are crcCalc outputs for a few fixed inputs. Those should include a string with Polish characters, so the 1250 encoding matters, and a value whose CRC has leading zeros, so the padding is exercised. Both should be checked to be exactly eight lowercase hex characters. A round-trip test for ConvertByteArrayToString on 1250-encoded text, plus a check that a null argument throws, would lock in the decode behaviour. Nothing here should change protocol output, so existing tests that cover request building should pass untouched.